The two-button confirmation task dialog can report "accept" when the user never chose it. Closing the dialog with Escape, Alt+F4 or the close button probably reports the same result as the accept button, so the caller goes ahead as if the user had agreed. Only an explicit click on the accept button should count as acceptance. Every other way of closing the dialog should be read as a refusal.

Right now the deny button gets ID 1 and the accept button gets ID 2. The method returns true when TaskDialogIndirect hands back 2, and nDefaultButton picks between 2 and 1. The trouble is that 2 is IDCANCEL and 1 is IDOK, and the task dialog gives those IDs special meaning. Giving a custom button ID 2 probably makes it the dialog's cancel button. Escape, Alt+F4 and the title-bar close then all report 2, which this code reads as acceptance. Swapping the two IDs would stop that, but then dismissal would depend on the deny button happening to hold IDCANCEL. I'd rather keep both buttons clear of the cancel and OK values. So accept becomes 6 (IDYES) and deny becomes 7 (IDNO). No dismissal path reports IDYES, and the pressed == 6 check can only pass on a real click.

nDefaultButton has to follow the new IDs (6 or 7, depending on acceptIsDefault), and so does the comment explaining what the IDs mean. The string allocation, the packed button array and the try/finally cleanup stay as they are. If the call fails and pressed stays 0, the method still returns false, which is the cautious answer. A test should pin down three things. Clicking accept returns true. Clicking deny or dismissing without a button returns false. The highlighted default matches acceptIsDefault.